The piece container script has picked up small clutter in its input handling. There is a stray doubled semicolon after the call that snaps the second shadow's position. In the drag update, a second world position is worked out from the previous mouse position and then never read. Several mouse world positions are set to zero and then overwritten on the very next line. None of this is a bug, but it makes the touch and drag code harder to read and hides what is actually used. This is part of a wider tidy-up across the puzzle scripts, and game behaviour must not change.

In the drag handling, the code declares mousePosWorld and mouseOldPosWorld, sets both to Vector3.zero, and then sets each from Camera.main.ScreenToWorldPoint. mousePosWorld uses the offset mouse position, and mouseOldPosWorld uses mousePos. The bombing and cross-bomb release paths do the same zero-then-assign step for mousePosWorld alone. The zero values are never read before they are overwritten, so they are dead stores. The shadow-positioning block also ends the GetSnappedPosition call for shadowPos1 with a doubled semicolon, which is an empty statement and does nothing.

My plan is to declare each mousePosWorld and give it its value from ScreenToWorldPoint in a single statement, and to delete the stray semicolon. mouseOldPosWorld deserves more thought. It looks like groundwork for a move-delta calculation, so one option is to keep it for later. The code as it stands never reads it, though, and a hidden variable suggests a feature that does not exist. So I delete it, along with its ScreenToWorldPoint call. That call is a pure conversion with no side effects, so dropping it changes nothing. I leave mousePos itself alone, because it is probably used elsewhere in the drag logic. I should check that before I assume anything about it.

The main risk is that mouseOldPosWorld is used further down in the same method. If it were, the compiler would flag it straight away, so that is an easy check. I also need to keep mousePosOff as the input to every conversion, including its yOffset, so that placement lines up exactly as before. The z of 0 passed to ScreenToWorldPoint stays as well.

The other scripts get the same treatment: collapsed temporaries in PuzzlePiece, PuzzleBit, PuzzleGrid and SpecialBar, redundant casts in Motivator, a duplicate Contains check in PuzzleGrid, and a needless (this) in GemShake. Any test should confirm that nothing changed. Dragging a piece should show the shadows on the same snapped cells, and bomb and cross-bomb release should place or reject at the same positions, for both mouse and touch input.